Network interfaces are reported as having public IPv6 accessibility whenever they carry any IPv6 address that is not loopback. That includes link-local and other non-routable addresses. The Accessibility value should flag PublicIPv6 only when an address is actually public, so peers are not advertised unreachable endpoints.

Right now the Accessibility property combines the IPv4 result from GetIPv4Accessibility with a fold over the IPv6 array. Inside that fold, IPAddress.IsLoopback decides between two outcomes. Loopback addresses become NetworkInterfaceAccessibility.Loopback, and every other IPv6 address becomes PublicIPv6. An interface that has only a link-local or otherwise private IPv6 address therefore gets classified as publicly reachable. That is wrong for P2P connectivity decisions.

There is already a GetAccessibility helper that returns a ZP2PAccessibility. I'd rather map its result than add more ad hoc IsLoopback checks here, since it probably already knows the scope rules. That way the classification stays in one place. Loopback maps to Loopback, Public maps to PublicIPv6, and every other value maps to None, so non-public addresses add nothing to the flags. I still need to confirm GetAccessibility handles IPv6 link-local and unique-local addresses correctly. A test should check that fe80:: addresses give None, ::1 gives Loopback, and a global address gives PublicIPv6.